Math expressions converted from the formula editor do not evaluate as written. A plain-text fraction denominator such as "2x" is emitted bare after the slash, so it binds wrongly. Implicit multiplication after a variable or a closing parenthesis is not written out. Whole numbers stay integer literals, which can truncate division. The converted string should evaluate to what the formula shows.

For a fraction, the current code always wraps the numerator in parentheses. When the denominator node is plain text (its name equals szStringModel), it appends the trimmed text straight after the slash. "(x+1)/2" works, but a denominator like "2x" or "a+b" becomes "(…)/2x" and changes meaning. The else branch for structured denominators may already parenthesize, but I still need to check that. Wrapping the plain-text denominator too, giving "(x+1)/(2)", is simpler than trying to decide when parentheses are needed, and extra parentheses are harmless. The comment on that branch has to change with it.

In the tokenizer, one branch writes a "*" only when the previous token was a number, e, or pi. So "x(" and ")(" reach the evaluator with no operator between them. I'll add CHAR_VAR and CHAR_RIGHTPARE to that condition. In the default branch, a number that just ended without a decimal point (chartypeLast is CHAR_NUM and bDotFlag is false) should get ".0" appended, so it is probably evaluated as floating point and 1/2 does not truncate. A number at the very end of the input may never reach that branch, which still needs a look. Tests should pin down a text denominator like "2x", "x(1)" and "(a)(b)" gaining "*", "1/2" giving 0.5, and "1.5" not turning into "1.5.0".